If a URL open fails and the error prompt asks whether to keep running so files can be saved urgently, answering No should close the whole application. Under Mono that does not happen: the quit ends only the modal "URLから開く" dialog's loop, and the main window stays open with no way of being told to exit. The main loop should end as the user chose.

OnError's handler calls Application.Exit after the user declines to keep running. When the error comes from inside a modal dialog such as InetDL or the FTP upload, Mono ends only that dialog's message loop, so the main window's Application.Run keeps going and nothing later asks it to stop. The change I'm making checks Application.OpenForms for a modal form. If one is open, it posts Application.Exit to MainWindow with BeginInvoke so the exit runs from the main loop. If none is open, it calls Application.Exit directly as before. A plain Exit is still fine outside dialogs, and posting it always would only delay ordinary exits.

The test has to reproduce the real path. It runs Application.Run on a fresh MainWindow with OnErrorWaitExiting on and the dialog answer set to No. On Shown it opens InetDL modally with a URL on a free local port where nothing listens, so the open fails, and it clicks OK from the dialog's Paint handler so the click arrives from inside the dialog's own loop. A stuck loop would hang the test, so a watchdog timer throws a TimeoutException out of Application.Run. The test then asserts that the urgent-save question was actually shown.